The main form's code refers to its context menu and its logging/system helper through meaningless names (s2oWSv7wn3, qDRW1eYc59). This makes the language-menu, clean-error and reboot paths hard to read and review. I want these fields given descriptive names across every part of the form. Nothing the user sees should change: the same menu items, log lines and shutdown behaviour.

Today UpdateToolStripItemLanguages builds a ToolStripMenuItem from the language's display name and flag image and adds it to s2oWSv7wn3.Items. The clean and reboot handlers log failures as "Name:message" through qDRW1eYc59.WriteToFile. When the user agrees to the RebootRequired prompt, the same object writes "Shutting down the system" and calls SystemShutDown(6). Nothing about these names shows that one is the form's context menu strip and the other a utility object. So I'll rename them to cmsMain and utils. I won't add alias properties over the old fields, because that leaves two names for one thing and the unclear one stays in the code.

The fields are probably declared in the designer part of the form, and they are used in several partial files: the language switcher hides the menu, the update and help code log through the helper, and the disk-space check gets the app-data path from it. The declaration, the designer initialization and every use have to move together. The compiler will catch any use I miss. It won't catch resource entries keyed by component name, so the form's resx still needs a look. The behaviour must stay identical. A check should confirm that the build succeeds, that the language menu still fills and hides, that errors are still written in the same format, and that SystemShutDown still receives 6.